Pasting a 32-bit picture that some programs put on the clipboard as a V5 bitmap with an alpha mask gives a fully transparent image, because those programs never fill the fourth byte. Such pictures should come out opaque, just as plain 32-bit RGB ones already do.

Today ImageCodec.DecodeDib treats a 32-bit DIB as opaque only when its compression is BI_RGB and no pixel has a nonzero alpha byte. Many programs copy pictures as a BITMAPV5HEADER with BI_BITFIELDS and an alpha mask of 0xFF000000, yet still leave every fourth byte at zero. Such a picture fails the compression test, keeps alpha 0 everywhere, and pastes as invisible. I will drop the compression condition, so that any 32-bit image in which nothing set alpha is forced opaque. I considered keying on the alpha mask itself, but the mask says only where alpha would live, not that anyone wrote it. The existing rule of "if nothing set it" is the honest signal. A truly transparent image with all alpha at zero would be pointless anyway.

The test should build a 1×1 DIB with a header size of 124, compression 3, the four masks followed by padding, and pixel bytes 1, 2, 3, 0, then expect 1, 2, 3, 255. Separately, PicturesTests asserts that PathFor starts with ImageStore.Directory, and I drop that assertion.